The ending coroutine in EmuEnding walks through the script with a loop counter named `time`. It is an index into the lines, not a duration. Each pass already measures real time with `timer` and `Time.realtimeSinceStartup`, so the name misleads anyone reading or tuning the pacing. Please rename the counter so it plainly reads as a script-line index, with no change to behaviour.

The loop runs from zero up to `script.Length`. It uses the counter in three ways: to pick the subtitle text from `script`, to choose between the player and Emu camera groups by parity, and, halved and taken modulo the group length, to decide which camera in that group stays active. None of these uses has anything to do with time. The body also keeps a local `timer` and compares `Time.realtimeSinceStartup` against 2 seconds, and next to that a counter called `time` is easy to mistake for elapsed seconds. I'm renaming it to `line`, which matches the comment about each line taking up to 4 seconds and the `script[...]` indexing. Something like `index` would be too generic, and `i` is already the inner camera loop's variable.

The rename has to reach every use inside the loop: the subtitle lookup, the `% 2` check, and both `SetActive` expressions. If one is missed, it won't compile. The counter is scoped to the `for`, so nothing outside the loop changes. Behaviour, including the empty-array case the comment describes, stays identical. A quick playthrough of the ending should still alternate cameras and show the same subtitles, and that is all a test needs to confirm.